In the license cell, the state-of-licensure loading runs off the UI thread when the binding context changes. That is risky for code that touches controls. A failure there also goes unreported and can escape the handler. Loading should happen on the UI thread, and errors should be logged rather than propagated.

Today OnBindingContextChanged sets the state reporting due date and enables ComboBoxStateOfLicName only for new licenses. It then awaits Task.Run wrapping Initialize, so Initialize executes on a thread-pool thread. Initialize probably populates the combo box or other bound controls, and touching Xamarin.Forms views off the main thread is unreliable. Any exception it throws also surfaces through an async handler with nothing catching it.

I'll drop the Task.Run and await Initialize directly, so it runs on the calling UI thread while still not blocking. I'll wrap the call in a try/catch that logs through the AnalyticsLogError extension with a message about loading the states of licensure. That extension lives in NorveLix.Utils, so I need that using. base.OnBindingContextChanged still runs afterward, including after a caught failure. The existing comment about the thread needs updating too. A test should confirm a throwing Initialize is logged and base is still called.